The filter-printing test in RicercheTests finds the printout through a static "last output" value on PrintEngine. That value is being retired along with other unused helpers, so the test needs another way to locate the file it checks. The test should still confirm that the printed selection formula ends with the expected ANAGRA and PRINOT conditions.

Right now, after clicking tlbStampa and answering No to the prompt, the test opens the file named by PrintEngine.LastOutput and checks that its last line ends with the an_tipo = "C" and pn_importo > 700 clauses. That ties the test to a static on the print engine that the test harness keeps in sync. Since I'm cleaning up helper members nobody needs, such as NTSCheckBox.NTSValue, this one should go too, and the test should work from what the fake application already exposes. oApp.PrintDir is where the printouts land, so I'll list that directory and take the file with the greatest name.

The weak point is that Max() compares path strings, not write times. It only picks the newest printout if the output names sort in creation order, and I need to check that in the print engine's naming. An empty directory would make Max() return Nothing, and ReadAllLines would then throw. That would fail loudly, which is acceptable in a test. The assertion itself stays the same: the final line must still end with the two filter conditions.